When a session config is loaded and saved again, for example after toggling a flag such as SafeMode, the "//" comment lines at the top of the generated file are lost. A round trip of load, change and save should keep those generated header comments.

Right now Parse skips every line before the first section header, and it skips every "//" line anywhere. Its doc comment says outright that Header always stays empty after parsing. So a config written with header comments, like the "// ObvoLia Game Session config · generated …" line the generator emits, comes back with an empty Header. The next Write then drops those comments.

The fix is small. While no section has been entered yet (section is null), I take each line that starts with "//", strip the marker, trim it, and add it to cfg.Header. The existing skip still runs after that, so nothing else about parsing changes. Comment lines inside sections stay ignored. So do leading ";" and "#" lines, which the header never uses. I probably need to check that Write emits Header entries with a "// " prefix, so the stripping matches and a generated file reads back equal. A test should generate, save and load a config and assert that Header matches. It should also check that Write after a SetFlag still starts with the generated comment.